The web service connector builds its connection address from only the server, port and organization name. That is not where the Dynamics CRM organization service lives, so requests from the returned proxy fail. It needs to target the real organization service endpoint so connections work.

Right now the connection method formats the URI as http, then the server IP, the port and the organization name, and passes it to OrganizationServiceProxy along with the Windows client credentials. The old comment says nothing happens until the first request. But the organization service is reached at the organization's XRMServices/2011/Organization.svc path, not at the bare organization root. So the proxy points at the wrong place, and the failure surfaces while the proxy is being constructed. The fix is to append that service path to the same formatted address. I keep plain HTTP and leave the credential setup alone. I also rewrite the comment, because the proxy fetches the service metadata from the address before it returns, so construction itself can throw.

That eager metadata fetch gives a test that needs no CRM server. I call WebServiceConnector.CreateConnection against 127.0.0.1 on port 1, where nothing listens. I expect some exception, and its message should contain the full organization service URL. That pins down the exact address. The test file also needs a using for System, for Exception.